Pinch-to-zoom on the map has no automated test, and the test shell cannot simulate two fingers on the screen. I want a map test that pinches inward and then outward and checks the camera distance each time, so a broken gesture gets caught.

The map tests can start a map, click, type and drag, but the map's zoom is driven by two-finger touches, which nothing in the tests can produce. The shell now gets a pinch command: two touches about the screen centre whose separation goes linearly from FROM to TO pixels, one frame per step, then lifted. With that, the test can go through real input instead of setting the camera directly, so it covers how MapMain reads touches. I read the result back through `call MapMain.cameraD`, parsing it with the invariant culture so a comma-decimal locale cannot break the test.

The test starts the map, then pinches from 400 to 200 pixels over one second. Closing the fingers by 200 pixels should move the camera out to 0.2. It then opens from 200 to 300 with the default duration and expects 0.1. This pins the sign of the gesture in both directions and a rate of 0.001 per pixel. It also shows that the distance moved counts, not the time taken. Because the fingers lift between pinches, the second pinch probably starts from a fresh baseline, and the test checks that no jump carries over from the first. I compare the values to three decimal places to allow for frame rounding.